The site's automated tests only check that pages render their forms and that admin login and the wrap redirect behave. Nothing exercises the user account flows: signing up, signing in, the credential-checking endpoints, or making a booking. A regression in any of them would go unnoticed. I want HTTP-level tests, run against the site that `./run test` serves, that pin down how these flows currently behave: redirects, status codes and JSON bodies. For booking, the tests should also confirm what lands in the database, since no page reliably shows it.

Today the test class talks to the running site through a shared `client`, with a `Post` helper that turns a flat list of strings into form fields and a `Location` helper that reads the redirect target. The existing facts cover rendering and the admin path, but every user-facing action under `Account` is untested. Almost all of those actions need an existing user, so the first thing I need is a cheap way to create one per test.

I'll add a `SignUp` helper that posts to `Account/SignUp1` with a username built from a fresh GUID, a matching email and a password of "pw" plus the name. It asserts the redirect to "/" and returns the name. Unique names matter because every test hits the same SQLite file. They let tests run in any order, and repeatedly, without colliding on earlier rows or needing cleanup. Deriving the password from the name means a test can rebuild the right and wrong credentials without passing extra state around.

Booking is harder, because the result is only visible in the `Info` table. I could reference the app's data layer from the test project, but that pulls the tests away from treating the site as a browser would and adds a dependency. Instead, I'll shell out to the `sqlite3` command-line tool against `src/App_Data/Database1.sqlite`, resolved relative to `AppContext.BaseDirectory`. I'll bind the username with `.parameter set @name` rather than splicing it into the query text, and read stdout trimmed. The default "|" column separator gives a compact expected string like "555-0100|10:30". The cost is that `sqlite3` has to be on the PATH wherever the tests run. The relative path also assumes the usual bin output depth, which I should confirm matches the build layout.

The behaviour to pin comes from the controller as it stands. A wrong password on `Account/SignIn` redirects to "/", and afterwards `Account/Login` still renders the sign-in form. The correct password redirects to "/Home/Index", and after that `Account/Login` itself redirects there. That relies on whatever session or cookie state the client carries, probably one client per test-class instance. `Account/Validate` sends a good pair to "/home/Index" with a lowercase h, and I'll assert that casing exactly rather than normalise it. A bad pair goes to "/". `Validatetheuser` answers a POST with a JSON array holding "name password", and a GET comes back as 500. `Validatetheuser1` returns a list that includes the new user. A booking for a known user redirects to "/Home/Index" and stores the contact and time under that user's id. A booking for an unknown username returns 500.

For the unknown-user booking, the test should check more than the 500. It should also confirm that no row was written with `UId = 0`, which is what a failed id lookup would probably default to. I'll also add a fact that a fresh sign-up shows up as a `<td>` cell in `Admin/AdminTableView`, which ties sign-up to the admin listing. No application code changes. Everything stays in the test class, plus a `System.Diagnostics` import for `Process`.